The calendar button's picker is a bare MonthCalendar. Users want a month view they can page through, where one click on a day picks that date and closes the dialog. It should open on the month of the date already in the linked field, so entering dates is quicker and matches the rest of the screens.

Today CalendarButton.OnClick builds a MonthCalendar, seeds it from LinkControl.Value when that parses, and on OK writes SelectionStart back to the field. The screen test drives this by calling SetDate on the MonthCalendar and pressing "選択". I am replacing the control with a Panel of buttons. It has ◀ and ▶ cells, a "yyyy年M月" title label, weekday labels and one button per day. Clicking a day stores it in a selected field and sets the form's DialogResult to OK. If the field does not parse, the picker falls back to today. Because the panel has no size of its own once docked, showSelectDialog needs to size the dialog from the body's size before Dock=Fill is set. The code list box also needs an explicit size for that.

The test now fills syori_ymd_fr with 2026/12/05, then checks what the dialog shows. The first Label must read 2027年1月 after ▶ and 2026年12月 after ◀, which confirms the picker opens on that month and pages both ways. Clicking the day button "1" must put 2026/12/01 in the field. The day button has to be picked by its text, because the first Button is ◀.